The archive information window has a "Файл: …" label that ends with the file size in kilobytes. It is probably wrong for small files, for example truncated or given in the wrong unit. It should show the size as bytes divided by 1024, with two decimals and a point separator, such as " (1.37 Кб)". Users judge an archive partly by that figure, so it must be exact.

ReadingErrorsAreReported builds an archive from ArchiveFile.Packets(20), damages some packets and opens it through AppHost.OpenArchive. It only checks the error list, never the "Файл: " label on Form2. A file that small probably stays under a kilobyte. That would hide a size formatted as a whole number of kilobytes, or with a rounding bug, because 0 and 0.xx look alike. I raise the count to 50 packets so the written file lands between 1 and 2 Кб. At that size truncation, wrong rounding or a wrong divisor would show up.

In the test I keep the path that ArchiveFile.Write returns and work out the expected text from FileInfo.Length / 1024.0. I format it with "F2" and InvariantCulture, wrapped as " (… Кб)". I read the label on the UI thread with AppHost.OnUi before the form is closed. Because the test uses the invariant culture, the formatting in Form2 must not follow the machine's culture, or a comma separator would fail. That probably needs a look where Form2 builds the label. The existing error assertions should still hold with the extra packets, since the damaged positions 5, 8 and 12 all stay inside 50.